The accounting KP config properties still find their child object and read their values through the old GC.O / GC.P identifiers. The rest of the Melnoro KP controller code is moving to the project's own ObjectConsts and PropertyType names, so this class should resolve the KPR01 electricity accounting config and its interval and storage-depth properties the same way.

Right now AccountingKPConfigProperties takes the controller's child of type GC.O.IntegrationFromRef. It exposes commercial and technical integration periods, read from GC.P.ArIntegrationDataInterval and GC.P.ArTechnicalAccountingInterval. It also exposes day and year data save intervals, read from GC.P.AccountingKPDayParametersDataSaveInterval and GC.P.AccountingKPYearParametersDataSaveInterval. The sibling config classes, such as ObjectModelConfigProperties, the network interface properties and the reserve main-info lookup, are being switched to ObjectConsts and PropertyType at the same time. Leaving this class on GC would keep it tied to the generic identifiers, and it would use two naming schemes for the same model.

So I change the child lookup to ObjectConsts.MelnoroAccountingElectricityConfigKPR01. The four properties become PropertyType.PeriodIntegrationCommercialAccounting, PeriodIntegrationTechnicalAccounting, DayDataStorageDeep and YearDataStorageDeep. The public property surface and the null-conditional reads stay as they are, so a controller without the child still yields null. I still need to confirm that the new constants point to the same definitions and properties as the old GC ones. A test should build a controller with the KPR01 config child and check that each getter returns the expected property. It should also check that all four getters return null when the child is absent.